Two problems show up in the rule tests. The localization sheet loader mishandles a quoted value that contains an earlier quoted value as part of a longer text, such as "Count: One, two, three, four" after "One, two, three". Asking for an id the sheet lacks returns the not-loaded placeholder, though the id itself is more useful to show. Separately, a destroyed currency panel still listens for coffee and cups balance changes, which leaks and can touch dead objects. All three cases should behave correctly and be pinned by tests.

The localization test loads a small CSV sheet with plain text, quoted values containing commas, and a repeated identical quoted value. It has no quoted value that merely contains an earlier one, so a row like "Count: One, two, three, four" is never checked. The way commas inside quotes are handled probably goes wrong when one quoted value is a substring of a later one, and this still needs a look in the loader. I'll add that row alongside the existing ones. "same" and "last" keep their expected values, so rows near the new one also get checked for damage. The restart check through PlayerPrefs stays as it is.

The lookup for a missing id currently gives LocalizationDatabase.NotLoadedText even when a sheet is loaded. The header key "id" is the handy example because the sheet skips it. I want GetLocalizedString to return the key itself for ids it lacks, so a missing string shows up as a readable key in the UI rather than a generic placeholder. The assertion changes to expect "id", with a short comment explaining why. I'll keep NotLoadedText for the case where nothing is loaded at all. That distinction still needs confirming in the database code.

For the currency panel, it subscribes to CurrencyManager.coffeeChangedDelegate and cupsChangedDelegate but never unsubscribes. A destroyed panel therefore stays in both invocation lists. The fix is an OnDestroy on CurrencyPanel that removes OnCoffeeUpdated and OnCupsUpdated. In the test, after the existing label checks, I'll destroy the panel's GameObject and step the host once so destruction runs. Then I'll assert the panel is not a target in either delegate's invocation list, treating a null delegate as having no targets.